The mode tests do not really go through the garage. The one that checks free mode clicks play and the free mode, and then loads the track scene directly instead of picking a track. The difficulty picked after the track in time trial is never checked. Neither is the pause menu's main-menu button. I want tests that drive the garage flow the way a player does: mode, then track, then difficulty where the mode asks for one, up to the race's start. They should also check that time trial gets the chosen difficulty and that leaving through the pause menu lands back in the garage.

Today TheModeChosenInTheGarageIsTheRacesMode calls World.Reset and loads MainmenuGarage. It clicks Button(play) and SelectMode/items/free through RaceTests.Click with a couple of frames between the clicks. Then it calls World.Load("SkiDubaiDrift") itself, so track selection is skipped entirely. Whatever the track menu does to hand state to the race never runs, and a broken track button would go unnoticed. The test only shows that the mode survives a hand-made scene switch.

I want one helper that does the whole trip from the garage, so each mode test is a single line. It resets through GarageTests.Reset and seeds PlayerPrefs "gameLogicType" to "path", because the last start's mode is saved on quit. With that seed, a stale value from an earlier test cannot make a mode look right when it is not. It clicks play, the mode and the track. If a difficulty is given, it clicks that item in multiplayer_menu twice, which I take to be select and then confirm, though the menu still needs a look to be sure. Free mode gets no difficulty, so the parameter defaults to null. Then it waits until Engine.LoadedLevelName equals the track and the Skip Intro button exists, clicks it, and waits for gameStarted. Waiting on the button as well as the level name avoids clicking before the racing UI has spawned. I use GarageTests.Click in place of fixed frame counts, on the assumption that it waits for the target itself.

The free-mode assertions stay as they are. A new time-trial test picks Hard on Emirates and expects ConeHard(Clone) and racingSystem/TimeLeft. The Hard cones pin down the difficulty, and TimeLeft confirms the mode really is time trial.

A third test starts a race through RaceTests.Race and clicks the pause button, then PauseMenu's Main Menu Button. It waits for MainmenuGarage, gives it two frames, and asserts that GarageIcon/Button(play) is shown. That checks the player lands on a usable garage screen, not just that the scene loaded.